A stopped generation should leave nothing behind to recover, while a reply that finished but was not saved should stay recoverable and then be saveable. Looking up a provider by id should give that provider's own key and address, and an unknown id should fail clearly.

Today the cancel test only checks the "已停止生成" error and that no non-empty assistant message is stored. The unsaved-reply test checks the "未保存该回复" error and that SaveRecoveredAsync stores the message. Neither says anything about the job's Live state. The page decides whether to offer recovery from job.Live, so a cancelled job still holding streamed text could probably offer a recovery it should not. I want the cancel case to leave Live.Rev empty, or Live null, and the unsaved case to keep a non-empty Rev until it is saved. The UI condition probably needs to follow that rule too.

Speech synthesis now asks Settings.Provider(null) for the active provider, so lookup by id has to be exact. A test should pin three things. The top-level ApiKey carries into the "deepseek" entry. The stub provider points at the local model port under /v1. An unknown id throws InvalidDataException rather than falling back to some other provider, because a silent fallback would send requests to the wrong endpoint.